The host's command set can describe the screen and its buttons, but it cannot say whether a named object exists in the scene, where it is, or whether it is shown. Tests of generated content, such as streamed terrain tiles or procedural city cells, need to ask for an object by name and learn its position and active state, including when it is inactive, over the same command channel as click or screen.

Today the command switch dispatches click, press, hold, release, axis, select, type, wait, screen and quit. Screen() only lists enabled, interactable Buttons through FindObjectsOfType, so it can say nothing about arbitrary scene objects. Inactive ones are invisible to it, and those are exactly the ones a caller needs to see, like tiles the streamer has turned off or a root that is deliberately inactive. I'll add a "find" case that passes the argument to a new Find(name). Find walks Resources.FindObjectsOfTypeAll<GameObject>() rather than GameObject.Find or FindObjectsOfType, because those skip inactive objects. FindObjectsOfTypeAll also returns prefabs and other assets, so I keep only objects whose scene.IsValid() is true.

Each match gives one line with "object", the name, "at", the world position, and " (inactive)" when it is not activeInHierarchy. Several objects can share a name, so each gets its own line. When nothing matches, Find returns "no object <name>" instead of an empty string, so the caller can tell a miss from an empty reply. The header comment listing the commands needs "find" added. A test should cover an active and an inactive object with the same name and a name that is absent.